The Validacion_control_pesos model still reports its messages through a bare `LiteralList` and the old `TypeLiteralEnum.CORRECTO` / `ERROR` values. The rest of the application has moved to the shared `LiteralManager` and the `Information` / `Error` enum members. As a result, this model is out of step with its siblings and probably no longer builds. Save, validation and delete messages for control-weight validations should go to the same shared list that `LiteralManager.HasErrors()` already reads. That way the screens show them consistently, and validation failures actually block saving.

Right now this model writes every message to a `LiteralList` it reaches directly. That covers save failures, the "Guardado correctamente" confirmation, exception text from the save catch, the required-field checks and the delete outcome. Yet `validateEntitat` decides its result with `!LiteralManager.HasErrors()`. So the checks for a duplicate code and for null `Cantidad_lote`, `Muestras_acumuladas`, `Criterio_aceptacion` and `Orden` add errors to one place while the verdict is read from another. The delete path also still uses `TypeLiteralEnum.CORRECTO` and `ERROR`, while the User and Unidades models already use `Information` and `Error`.

The cause is that literal handling is now centralised on `LiteralManager.LiteralList`. Another model in this change also drops a `using Aplicacion.Controllers`, so the bare `LiteralList` this file relied on probably no longer resolves the way it did. I could restore a local `LiteralList` property that forwards to the manager, which would keep the call sites short. But the other models are being written out as `LiteralManager.LiteralList` in full, and a forwarding property would hide which list `HasErrors` reads. So I qualify every call explicitly, just as the sibling models do.

On the enum, `CORRECTO` becomes `Information` for a successful delete, and `ERROR` becomes `Error`. The meaning stays the same: a success message versus a failure message. The plain `Add("Guardado correctamente")` call keeps its default type, whatever that is on the manager's list. That default still needs a look to confirm it is informational. The `First()` lookup after a successful delete is left untouched. I also need to check the usings at the top of this file, because the Retencione model gains `using BelteFen`, and this one may need the same import for `LiteralManager` to resolve.

A test should run `validateEntitat` on an entity with each required field null. It should confirm that every expected message lands in `LiteralManager.LiteralList` and that the method returns false. It should then save with a failing `ObjGlobal` and check the error entry. Finally, it should delete successfully and confirm an `Information` entry is added and the row is removed from `_colDatos`.